Combining moving loads with influence lines gives wrong results for members that carry more than one load component. The integration over the member's elements, and the pass that pairs nodal forces with nodal displacements, sit inside the block that sorts each load component. As a result they probably run once per component instead of once per member. The min/max response is then summed several times. A second pass can also fail outright when a node/DOF key is recorded again. The integration should run exactly once per member, after all of its load components are gathered.

Right now the code walks through the member's load components. Any component type it does not support ends the whole integration with "Unsupported load in combination of moving loads with influance lines!". The brace after that throw closes the inner check, but the member integration still sits one level deeper, inside the block that does the sorting. That integration covers fetching leng_memb and this_memb, pre-computing eccentricity moments with AddMemberMoment, running the three CalcMemberLoads passes per element, and the nodal-displacement step. I read that enclosing block as probably the per-component loop that fills memb_lx. I should confirm this against the surrounding lines before moving anything.

If it is a loop, the effects are clear. For a member with several components, every pass recomputes the moments from memb_lx.member_load_ecc. It runs the element loop again and adds into ret.min and ret.max again, so the extremes are inflated by the number of components. The deformation file is also re-read through SolverMc.FemBase.ReadDeformation on each pass that has nodal forces. The nodal step is worse. lx_max.nodal_load_force and lx_min.nodal_load_force are filled with Dictionary.Add, which throws if the same node and DOF key appears twice. A second pass over the same memb_lx.nodal_load_force would almost certainly hit a key that is already there. So the bug can show up as either silently wrong numbers or an exception, depending on the loads.

The fix is purely structural. I close the sorting block right after the unsupported-load throw. Then the integration body, unchanged, moves out one level, so it runs once after memb_lx is complete. I do not want to guard the Add calls with TryAdd or an indexer. That would only hide the duplicate passes, and ret would still be summed repeatedly. Clearing ret or the dictionaries at the start of each pass would also be wrong, because it would drop contributions from earlier members in the same combination. Running the body once is the only option that leaves the sums and the stored loads correct and consistent with each other. The nesting inside the body stays as it is: the sign split on calc_disp, the swapped inflm_neg/inflm_pos for the stored loads versus the response sums, and the skip when disp is zero. Only the indentation changes.

For the brace count, adding the closing brace early means one brace fewer is needed after the nodal block. I need to check that the trailing braces still close the member-level scope correctly, so that the next member does not inherit a half-open block. The variables used afterwards are memb_lx, lx_min, lx_max, memb_xord, memb_def, memb_frce, inflm_pos and inflm_neg. They must all be declared outside the sorting block, or the moved code will not compile. That needs a look.

For edge cases, a member with a single component should give exactly the same results as today. A member whose component list is empty will now run the integration with empty load lists. That probably adds nothing to ret and skips the nodal step because of the null-conditional Count > 0 check. The unsupported-type throw still happens before any integration, so its behavior does not change.

A test should build a member with at least two supported load components, plus a nodal force on a node with non-zero displacement. It should check that ret.min and ret.max equal a single-pass calculation, and that no exception comes from the nodal dictionaries. A second case should check that a single-component member gives the same result it did before.